Attack type codes are hard-coded as private integer constants in several classes: the pin attack in the Game class, and the failed-attack marker in the animation manager. These copies can drift apart. Each special attack type should come from one shared definition, so every class agrees on what each code means.

Game keeps its own private constant pin_type set to 5. It uses it in CheckPin to see whether the attacker's CurrentAttackType is the pin attack, and it passes it to enermy.UpdateAttackType when the hero's HP is empty. The animation manager does the same thing with its own attack_failed set to -1. The animation side is already switching to a shared TAG class in the taltanor namespace, with ATTACK_FAILED, so Game should read the pin code from that same class as TAG.P and drop its local constant. I could keep the local constant and point it at TAG.P, but that would just leave a second name for the same value.

TAG.P has to be 5, the same as pin_type today. Otherwise the pin check and the animation lookups will drift apart. I still need to check that Game can resolve TAG, since it may need a using for taltanor like the other file. random_type_max stays local. A test should check that a pin attack on an enemy with empty HP still triggers CheckPin.